Ticking the "Anbieten" column in the estate pane's prospect list does not register reliably. The click position is measured against the wrong control, and a click elsewhere can be taken as a hit on that column. Ticking one prospect's cell should select exactly that prospect and show "1 ausgewählt". Clicking the column header should select all rows. A test on the estate-host path should cover both.

The pane's gcMain_Click converts the mouse position with this.PointToClient rather than gcMain.PointToClient. The hit info that CalcHitInfo returns is therefore offset from where the user actually clicked. It also compares _HitInfo.Column to colAnbieten without first checking InColumn. I want to fix both in that handler. I also want the prospect caption to fall back to an empty string when the first address has no name.

To prove the fix, the estate-host test in the other test class needs to click the grid the way a user does. ISRPaneClientTests already has helpers for this: Main finds the main area, Headers reads the header texts, and ClickAt moves the cursor to a cell's centre and clicks. All three are private. Copying them into the other test would duplicate their logic, so I'll make them internal instead. The test adds a second prospect, "Adler", so that ticking one row is different from ticking all. It should pin three things. A cell click gives "1 ausgewählt" and sets DoOffer on exactly the node of row 0's address. A header click (row -1) gives GetMaxRows + " ausgewählt". The provider line for an estate with no provider stays hidden.